Writing an item's affix rows to its custom data is impossible today, because the encoder throws. Checking whether an item carries a given stat throws too. Items need their rolled mods saved in the format the decoder already reads, so that they can be restored and queried.

Right now `ItemAffixCodec.Encode` and `ItemAffixes.Has` both just `throw null`. `Decode` already exists and parses a stored string back into rows. `Mods(item)` decodes the item's custom data and maps each row to its `Mod`. So I need `Encode` to emit exactly what `Decode` accepts. Records are joined with ";" and fields with "|", in the order Source, Stat, Value, Form, Key, Resource, with enums written by name. I write the float with "R" under the invariant culture so it survives a round trip whatever the locale. A null `Mod` gives the default `Form` and an empty key.

For `Has` I reuse `Mods(item)` and compare each mod's `Stat`, rather than parsing the string a second way. I should still check that `Decode` actually splits on these separators.

The test should encode one affix row and one tag row into `m_customData` and decode them again. Every field, including `Value`, `Form`, `Key` and `Resource`, must compare equal. `Has` should be true for Health and false for Stamina.